In RotatePoint, the local vector is named `v1`, which says nothing about what it holds. Readers have to trace the code to see it is the unit vector along X being rotated by the angle. The name should state its purpose, and behavior must not change.

RotatePoint builds a point at (1, 0), takes the sine and cosine of the angle, and applies the standard 2D rotation formula. The result is a unit vector pointing in the direction of the angle. The local is called `v1`. That name suggests there might be a `v2`, and it hides the fact that the point is the fixed X-axis unit vector. I want to rename it to `unitX` so the rotation formula reads clearly.

I could simplify the return to (cos, sin), since the Y component is zero. That would change how the method reads more than I want. Keeping the full formula with a clearer name keeps it recognizable as a general rotation. The rename is local to this method, so no callers change. The output is identical, so the only test worth having is one confirming that known angles such as 0 and π/2 still give (1, 0) and roughly (0, 1).